The restart status check sends its device request using a bare numeric function id, 20005. Nobody can tell what it means, and it can silently drift from the named device function ids. It should name the restart-response function explicitly and still send exactly the same request.

Inside the restart flow, the code calls `_remoteCallProvider.CallAsync<Pulgin.statustReq, Pulgin.statusResp>` with `(uint)FunctionCollention.Device` as the collection. The function id is passed as the literal 20005. The collection already goes through a typed cast, but the offset is a magic number, so nothing ties it to the restart-response operation. I want to pass `(uint)DeviceOffset.RestartResponse` instead, with the same `uint` cast as the collection argument. The `DeviceOffset` enum probably already has this member, since nothing else needs to change. I still need to confirm that its value is exactly 20005, or the device will receive a different call.

I am deliberately leaving the other arguments alone. That includes the 2000 and the unusual 50000 the comment points out, because this change is only about naming the id, not about tuning timeouts. A test should check that the value sent as the function id for this status check is still 20005. One way is a mocked `_remoteCallProvider` that captures the argument. Another is a direct assertion on the enum value.